The HTTP client code in this file carries small readability problems. Inside the class, parameter types are spelled with a fully qualified name where the short name would do. One async method stores its result in a local variable only to return it on the next line. In the forgot-password call, a request object has a variable name that suggests it holds parameters. The aim is plainer code that reads honestly and behaves exactly as before. This cleanup is part of a wider tidy-up across the project.

Both APIRequest constructors type their requestParameters argument as BririMex.HTTPClient.APIRequestParameters. Inside the nested class that qualification is probably redundant, because the short name APIRequestParameters should resolve to the same type. I'll use the short name in both signatures. Before relying on that, I still need to confirm that no other type with that simple name is in scope and could make the call ambiguous. Overload resolution and default values such as requestParameters = null stay as they are.

In the ExecuteAsync override, the reachability check throws NetworkReachabilityError when there is no connection. After that, the method awaits base.ExecuteAsync<T>() into a local called result and returns it. Returning the awaited call directly gives the same behaviour and the same exception propagation. I'm keeping the await rather than returning the task without awaiting it, so the method stays async and exceptions keep surfacing the same way.

In the forgot-password path, the APIRequest built for APIEndpoint.Account with "FORGOTPASSWORD" is stored in a variable named apiParams. I'll rename it to request, since the variable holds a request, not its parameters. The args dictionary, loggingEnabled: true, and the ProcessXmlResult handling all stay the same.

None of these edits should change runtime behaviour, so I need no new tests. The existing tests are still worth running: one where a forgot-password request still posts with the mobile or account number, and one where the unreachable-network case still throws NetworkReachabilityError before any request is sent.